The query strings built from parameter objects depend on the server's current culture. Dates and decimals can come out with local separators or formats, such as comma decimals, that the receiving endpoint may misread. Values should be formatted in the invariant culture so the URLs are the same everywhere.

Right now the loop over Propertes interpolates item.GetValue(ObjectPatameter, null) directly into the query string. Interpolation calls the value's own ToString, which for DateTime, decimal, double and similar types uses the current thread culture. On a machine with a non-English culture, a date or a number with a fractional part gets local formatting. The receiving side probably parses with invariant rules, so the same request can behave differently depending on where it runs.

I'll wrap the value in Convert.ToString(value, CultureInfo.InvariantCulture). It handles IFormattable and IConvertible values and returns an empty string for null, so "Name=" for null properties stays as it is. Strings and ints should come out as before. I'm not adding URL encoding here; that is a separate concern. The other two builders, including the one in the PointofSales page, use the same pattern and need the same fix and comment updates. A test should run under a culture like de-DE and check that decimal and DateTime values come out in invariant form.